A stamping class that shares the root namespace's name, MarkupToPDF, is being added to namespace MarkupToPDF. Fully qualified references that begin with MarkupToPDF, like the base class of SymControl, must keep resolving to the namespace so the markup controls still compile, with no change in behaviour.

SymControl inherits from MarkupToPDF.Common.CommentUserInfo. The code sits inside namespace MarkupToPDF.Controls.Etc. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces. Once namespace MarkupToPDF contains a type also called MarkupToPDF, the search stops at that class. It never reaches the global namespace. So MarkupToPDF.Common is then read as a member of the class, and the base-class reference breaks. The same applies to every qualified reference or namespace-scoped using that starts with MarkupToPDF, such as SignControl, ArrowControl_Multi and the MathSet calls. All of them need the same treatment.

I could rename the new class instead. But the point is to keep that public name. I could also add using aliases file by file, but that touches more code than one qualifier. Prefixing global:: forces lookup from the root and leaves the meaning as it is now. The shorter forms Common.IPath, Common.IMarkupCommonData and Common.IViewBox probably still resolve through MarkupToPDF.Controls.Common, which is found first, but I will confirm that in the build. The real check is that the whole solution compiles and the controls behave as before.